In the connected-load test, a phase that ends within 120 of a nearby CE (an early detach) is flagged as an equipment error, but the later pass check overwrites that flag with PASS. The equipment error should remain as the task's final result.

Right now, when CeInRange is set and the last Qi message's dStopTime is less than 120 past the CE's dStartTime, pTx_Task3 gets EquipmentError. After the voltage loop, the closing check only asks whether TestResult is not FAIL. EquipmentError passes that test, so the task is set to PASS with the "does not exceeded 7.5V" description, and the early-detach result is lost. The comment above the detach check even admits the Pass branch can overwrite it.

The least intrusive fix is to add EquipmentError to the condition that guards the PASS branch. Then FAIL and EquipmentError both stop the PASS assignment. I prefer this to reordering the detach check after the pass logic, because it leaves the sampling flow alone. It mirrors the V_1_3_2 case, which guards its PASS branch against MANUAL the same way. Both comments need updating to match. A test should cover four cases: an early detach with all samples under the limit ends as EquipmentError; a normal run still passes; an over-limit sample still fails; and an empty Qi list records 0.0 V with an empty time.